The scene builders are hard to read. The shared helper class has the same name as each scene's own build method, so every scene file needs a workaround alias at the top, or has to spell the class out with a global prefix. Each touchable button takes three near-identical lines: an object, a sprite and a box. Each empty text label is passed a useless empty string. The gashapon scene should read as a short list of its objects, built the same way as in the other scenes. The objects' names, positions, sizes and scripts must stay the same.

The gashapon builder opens with an alias that maps Make to the helper class Build, because inside GashaponScene the bare name Build resolves to the scene's own static Build method. The game scene has the same problem and writes global::Build everywhere. The clean fix is to rename the helper class itself to Make. Then the alias can go from this file and from the how-to scene, and the global:: prefixes in the game scene become plain Make calls. I prefer this to renaming every scene's Build method, which other code probably calls by that name.

The same shape repeats throughout: Obj, then Sprite, then Box, for Gashapon, ToGameModesButton, PrizeCollection and PlayAgain. I'll fold it into one Make.Button(name, sprite, x, y, w, h) that returns the GameObject, so calls can still chain AddComponent or add sounds. Button gives the sprite a fixed sorting order of 10. The current calls pass no order, so I need to check whether this moves any button in front of or behind something it overlaps, such as the coin or the open-gacha sprites.

Text always took "" in these scenes, so I'll drop the parameter and return the component. That lets Hints become a single chained line through .gameObject. I still need to confirm that a fresh UI Text starts with empty text, since the explicit assignment goes away.

PlayAgain's label was built with a nested Obj("Text", Obj("Canvas", playAgain)) that repeated 0, -4. A CanvasText(parent) helper will read the parent's position, so the Canvas and the Text land exactly where they did and keep the "PlayAgain/Canvas/Text" path the scripts look up. A world position of (0, -4) under a parent at the same spot is only correct if Obj treats x and y as world coordinates. That is worth checking in Obj before relying on it.

Everything else that calls Build.* must switch to Make.*: the how-to scene, the game scene and ModeScenes, plus any other scene builders I haven't opened yet. A test should build the gashapon scene and pin the hierarchy. It should check each object's name and path, including PlayAgain/Canvas/Text, and each position. It should also check the BoxCollider2D sizes: 3×4 for the machine, 2×1 for the three buttons. Finally it should confirm the attached scripts and audio sources in their order, and that the label Texts start empty.